Each entry in the settings file is built from a different type than the entry the main window shows and edits. I want one entry shape for both, so a saved file reads straight back into what the program uses. Existing settings files must still load.

Right now `JsonSettings.CreateSettings` fills the settings' `Screen` list with `Screen` objects carrying `Name`, `Picture`, `Description` and `When`. The rest of the program works with `JsonHols`, which holds the same fields. That leaves two parallel shapes for one entry. The name `Screen` is also unclear beside the Windows Forms `Screen` class, which this file imports. Mapping between the two types would only keep the duplication. So I make the list a `List<JsonHols>` and declare the settings class here, next to `JsonHols`, with `ScreenToShow`, `Width`, `Height`, `Left`, `Top` and the `Screen` list.

I keep the JSON property names, including `Screen`, so existing files still deserialize. I initialise the list to an empty one, so a file without entries gives no null. `CreateSettings` has to build `JsonHols` objects. Any other use of the old `Screen` type probably needs the same rename and still needs a look. `JsonSettings` becomes partial, and its save, set-defaults and open-file helpers move out of that file. Tests should read the saved file back as this type and check:
- a fresh start writes the two default entries;
- Exit stores the window's left, top, width and height;
- Set Defaults leaves exactly two entries.